Leaving a row in the data-bound grid sometimes deletes the row the user was just on. Cleaning up the extra unbound row that Mono adds after the binding source commits a new row also catches the current row. Only that extra row should go.

When the current row is left, the grid runs OnRowValidating. It then removes the row at NewRowIndex - 1 if a DataSource is set, NewRowIndex > 0, and that row has no DataBoundItem. The aim is to drop the second, unbound row Mono adds after the binding source commits a new row. But the row being left, at CurrentCell.RowIndex, can itself sit at NewRowIndex - 1 with no DataBoundItem. That probably happens when it has not been committed yet. In that case the check matches the user's own row and removes it, losing the input and pulling the current cell out from under the grid.

I keep the same check but only remove the candidate row when its index is strictly greater than CurrentCell.RowIndex. The extra row Mono adds sits below the row being left, so this still catches it, while the current row is never touched. The bound also covers a grid with no new row. If NewRowIndex is -1, the candidate index is -2, which is never above a valid row index, so nothing is removed.

A test should check two things:
- leaving an uncommitted row at NewRowIndex - 1 keeps it;
- committing a new row under Mono still removes the duplicate unbound row beneath it.